In SetDiscount, the local variable that holds the order's first applied discount has an unclear name, gliga. It should read as what it is, so anyone maintaining the discount logic can follow the duplicate-discount check without stopping to work out what the variable means.

SetDiscount logs the discount name and takes order.AppliedDiscounts.FirstOrDefault() into a local called gliga. If that value is non-null and its Discount.DiscountType.Id equals the requested Discount.Id, it logs "Скидка уже присутствует" and returns without changing the order. The name gliga says nothing about what the value is, and the comment just above it already speaks of the first applied discount. I'll rename it to applied_discount and update both places it is used in the condition. Nothing else in the method needs to change.

This is a pure rename and behaviour stays identical. Only the first applied discount is still compared, and a null Discount argument still reaches Discount.Id whenever something is already applied. I'm not touching either point here. Snake_case differs from the usual C# camelCase, but it is readable enough. No test needs to change. Any check that an already-applied discount type makes the method return early should still pass.